When an edit is made after the user undoes everything back to an empty undo stack, the old redo history is not cleared. Redo can then reapply stale actions on top of the new edit. Any new edit should discard redo history, whatever the undo stack holds.

In PostExecute, a non-null parameter marks a fresh edit rather than a redo. Today the redo stack is disposed and cleared only if the parameter is non-null, RedoStack has entries, and UndoStack has entries too. The last condition is the bug. If the user undoes every action, UndoStack is empty and RedoStack is full. A new edit then skips the clearing branch and the stale redo commands survive. I don't see any reason redo invalidation should depend on undo depth, so I'll drop that check rather than add special handling for the empty case. I'll also fix the comment, which states the restriction.

I should still confirm whether the new command has already been pushed onto UndoStack by the time PostExecute runs. That ordering decides whether the old check ever fired. A test should undo all steps down to an empty undo stack, perform a new edit, and assert that RedoStack is empty and its commands were disposed. Another test should check that a redo (null parameter) still leaves the redo stack untouched.